The memory-cleaning scene built by the scene builders shows its background at whatever colour the placeholder starts with, so it never fades out the way the transition should. The background should start fully opaque and fade to transparent before the target scene loads, so the transition looks right.

The builder adds a MemoryCleaner, wires it with Wire(cleaner, 2) and puts twelve "Pip" quads under cleaner.wheelBackground. It never gives the vColor object anything to tint. The MemoryCleaner probably fades vColor by changing its mesh vertex colours' alpha, so without per-vertex colours on that mesh there is nothing visible to fade. I can reuse the existing TintWhole helper on cleaner.vColor right after wiring, because Wire is what fills that reference. That is simpler than building a dedicated coloured mesh here, and it matches how other tinted parts are probably set up. I still need to check that TintWhole gives every vertex a colour, since the test reads colors[0].

The test should enter the scene through Scenes.EnterLevel so it runs the way a real level entry does. It takes the mesh from the MemoryCleaner's vColor and asserts alpha 1 after one frame and alpha 0 after about 1.5 seconds. It then checks that the cleaner has removed itself and that the HUD shows "12" moves. I'm also trimming a stale remark from the score-text comment.